In StartArActivity, the local variable that holds the ARCore package identifier "com.google.ar.core" is called `urlapp`. That name suggests a URL, but the variable holds a package name. It is used for the installed/enabled check, for the launch-intent lookup and for building the Play Store link. Rename it to something that says what it holds, so the method is easier to read. Behavior must not change.

StartArActivity reads the package manager from the current activity. It checks whether the ARCore package is installed and enabled, and treats NameNotFoundException as "not installed". If ARCore is missing, it shows an alert whose "Yes" button opens the store listing through a market://details?id= URI. The string "com.google.ar.core" lives in a local called `urlapp`. The name is misleading: the value is an Android package name passed to GetApplicationInfo and GetLaunchIntentForPackage. It only becomes part of a URI when it is concatenated into the market link.

I'll rename it to `arCorePackage` and update the three places it is used. The rename stays local to the method. I'm not moving the string into a class-level constant. Nothing else appears to need it, and the smallest rename keeps this a pure readability change. The launch intent fetched for the package is immediately overwritten by a new ActionView intent. That is existing behavior, and I'm leaving it alone here. No logic changes, so no new tests are needed beyond confirming the project still builds and the AR-missing prompt still opens the store page.